Quitting through the "Beenden" menu item always warns that not all ROMs were saved, even when some slots were never loaded. That includes the case where nothing was loaded at all. The warning should appear only when a slot that actually holds a loaded ROM has not been exported. As it stands, the false prompt trains users to ignore it.

Right now beendenToolStripMenuItem_Click shows the OK/Cancel confirmation whenever any of isSave1 through isSave4 is false. Those flags are set only when the matching slot is hex-exported. An unused slot therefore always counts as unsaved, so the dialog appears unless all four slots were loaded and exported. The class already tracks isLoad1 through isLoad4, so I can make each slot count only when it is loaded and not saved. I combine the four per-slot tests with |.

I keep the existing non-short-circuit operator style and use & inside each pair, since with plain bools the result equals && and ||. I update both comments to say this and to describe the new rule for the save flags. I leave the dialog text and the OK/Cancel handling alone. I still need to check whether unloading or reloading a slot resets its save flag. If it doesn't, a reloaded ROM could count as exported. Tests should pin down three cases: no slots loaded quits without a prompt, loaded-and-exported slots quit without a prompt, and one loaded but unexported slot triggers the dialog.